Sending an accounts-receivable header does not work when background sync is turned off. The AR header and its unsynced payments never reach the server before CheckAR and Finish run against server-side data. AR sending should push them regardless of the sync setting, the same way order sending already does.

In the AR sender, after the short delay, the code enqueues the AR header and every payment with RequiresSync on BackgroundTaskHandler. It then awaits completion and stops the handler before moving on to "CHECKING CURRENT INVOICE...". That only helps if tasks actually get created. With background sync off, BackgroundTaskFactory probably declines to make them, so the header and payments are not uploaded. CheckAR and Finish then act on data the server does not have. The task says order sending already handles this, so I follow the same approach: set BackgroundTaskFactory.TemporaryAllowTaskCreation to true just before enqueueing, and back to false after the await and stop.

The flag is static, so it must not stay on. The reset comes after the block that waits and stops. An exception in that span would leave it true, so it is worth checking whether OrderSender guards this with try/finally. A separate customizer bug in the header screen also has to be fixed so an AR cell can be started when a customizer is present. Tests should create an AR for C100, pay INV-5001 and INV-5002 in full, send it with sync off, and check the row's status text on the sending screen.